The project settings code no longer builds against the updated core and editor libraries. The array-from-selection command breaks because the array analysis call and the array dialog constructor changed their signatures. It should compile again and behave as before: analyse the selected array, end silently when nothing is found, and otherwise open the array dialog with the array preselected.

The handler builds an nmArrayInfo starting at the selection's line and calls AnalyzeArray on the editor lines. That returns the element count, row ranges and two line counters. If either the count or the row ranges are empty, the command returns quietly. Otherwise it opens dlgOutParamArrayNew and calls SelectArray. The library now expects one more argument for AnalyzeArray and one more for the dialog constructor. The same library update renames Synchronize to SynchronizeModels, replaces indexers with Item and turns ParamPosIntersectCln into a null check, so those call sites elsewhere are being adjusted too.

For AnalyzeArray I pass -1. That is probably the "no specific index or limit" sentinel, like the -1 already passed to ParamPosIntersectCln. For the dialog I pass true for the new flag. I still need to check what that parameter controls and confirm that true keeps the old behaviour for this entry point. The early return on zero elements or zero row ranges stays as it is. A test should pin down two things. A selection with a valid array opens the dialog with the same counts and the selection restored afterward. An empty analysis still exits without a dialog.